The shadow value type used by styles, shape effects and the style editors has a name that tells a reader nothing about what it is. It gets declared, cast, copied and compared in many places, including the built-in style defaults and the inherit-from-parent logic here. Anyone reading or extending that code has to guess what the type means. I want it to live under the effects area with the plain name Shadow, referenced that way everywhere, so shadow-handling code reads clearly. Style inheritance, editing and serialization must behave exactly as they do now.

In this class, three public static readonly fields (bAOn, VAOe, cAO0) are typed as KA2I.bA2V. The style-resolution code handles three shadow properties reached through KO2F, OO29 and oO2T. For each one that is not Overridden, it assigns a new instance built with the two-argument constructor and `true` as the second argument. When there is a parent, the instance is built from the parent's value; otherwise it is built from the style's own current value. The constructor probably makes a copy marked as inherited, so each style ends up with its own object rather than a shared reference. The only thing wrong is the type's name, not its behaviour.

I'm doing a straight rename to Dast.Effects.Shadow at every use, with fully qualified references in this file to match the global:: style already here. I could keep the old name and add a using alias in each file, but that leaves the unclear name in place, which is what I want gone. The constructors and members the call sites rely on stay the same: the (value, bool) copy, the six-argument one, On, OffsetX and OffsetY, Rotate, and xA2O. So no logic changes. The same rename has to reach the property editors, the WAUM<> casts, the property registration, the serializer, and the typeof and `as` checks in the value converter. The files that import KA2I need to import Dast.Effects instead. I should also check that nothing persists or looks up the type by its full name as a string, since that would break silently.

A test should pin down three things. A child style with non-overridden shadows gets values equal to the parent's but as distinct instances. An overridden shadow is left untouched. A shadow survives a serialize and deserialize round trip with On and its offsets intact.